The GSC-to-Ellevia parameter extensions do not agree with each other. This one stores the encoded plugin password as BINARY, tags unmapped "__gsc__" parameters with an Error note, and reports a Service walkthrough. The extensions should use one binary node type, one note type for unknown parameters and one walkthrough kind, so migration output and review are consistent.

Right now this converter handles "connection.passEnc" by encoding the value with DBIHelperFunctions.EncodePluginPassword and storing it as ElleviaNodeType.BINARY. Any key not in gscElleviaParamMap keeps its value under "./Params/__gsc__" plus the key, with a MigrationNote of type Error. The result is returned with ExtConversionWalkthrough.Service. The sibling extensions pick different node types (DTBinary, Blob, V_BLOB, typ_binary, ElleviaTypeBinary), note types and walkthrough values for the same job. That makes the output depend on which extension ran. I am aligning this one on ElleviaBytes, an Info note and the Conversion walkthrough, as most of the others do.

Error overstates the case, because unknown parameters are kept for manual review rather than treated as a failure. Info fits that, so the comment should change to match. I'll keep the inline "this should never happen!" remark. A test should check three things: the passEnc entry carries the encoded bytes typed ElleviaBytes, an unmapped key lands under the __gsc__ prefix with an Info note, and the result reports Conversion. One sibling uses Obsolete and another uses Dummy, so those choices probably need a separate look.